Preparing an inventory fails whenever one of the selected shops has no inventory lines yet. The reset step updates that shop's lines, matches none, and the update-with-condition instruction treats zero affected rows as an error, which aborts the batch. An update whose condition matches nothing is a normal outcome here. It should succeed quietly so that preparation finishes and the inventory reaches its ready state.

Right now InstructionUpdateWithCondition overrides ZeroEstErreur to return true, so the base InstructionIU counts an update that touches no rows as a failure. Only the Erreur = false constructor avoids that, and it also hides real failures of the update. The XML doc says the same thing: zero rows is a failure "sauf Erreur faux". In inventory preparation, the lines of a shop that has none yet get reset to zero, the condition legitimately selects nothing, and the whole batch stops. I could pass Erreur false at that call site, but that would also swallow genuine SQL errors. Dropping the override is better, so the class falls back to the base default. I'm assuming that default means zero rows is not an error, which I still need to confirm in InstructionIU.

I'll update both doc comments to match. The constructor taking Erreur should now only talk about the update failing, not about touching no rows. Other callers that counted on a zero-row update being flagged probably need a look. A test should build two shops where only one has stock, run PreparationInventaire, and check three things: the inventory reaches state 2 with its progress recorded, both shops are registered, and only the in-stock article gets a line.